A save file that cannot be read is currently treated like a new game: the player starts afresh and the next save overwrites their real progress. A damaged save should instead raise an error and stay on disk, so it can be recovered. Only a brand-new empty save should start fresh. The window list should also load correctly when it ends with line breaks and a blank line.

Today `LoadPlayerData` catches every exception from deserializing the save and replaces `Player.data` with a new `PlayerData`. That covers two different cases. The first is a new player, where `FileMode.OpenOrCreate` has just made an empty file. The second is a file that exists but is corrupt. In the corrupt case the fresh data is probably written back at the next save, and the old progress is lost. I plan to keep the catch but filter it with `when`, so it only applies when the file's length is 0. To check the length inside the filter, the path has to be declared before the `try`. Any other exception then propagates to the caller, and the file is left as it was. I prefer this to renaming or backing up the bad file because it changes less and leaves recovery to whoever sees the error.

The test should pin down four things. Writing "bad" to the save makes `LoadPlayerData` throw. The file still reads "bad" afterwards. After deleting the file, a load gives version 0. In the window test, I will append "\r\n\r\n" to UIPath.txt in a copied assets folder via `CopyAssets`, so the repository's own files stay untouched. Loading should still reach "100%" and find the windows. I still need to check whether the window list loader already skips blank entries.